On a metric project, the nomograph gives wrong back-loss and intensity figures. The room is converted to English units for the calculation, but the outdoor design temperature it reads is still metric. The nomograph should chart the same values a project entered in English units would produce.

In the metric case, this method clones the room into tempRoom2 and converts only that clone to English. It then sets Globals.CurrentProject.ProjectUnits to English without converting any project values, and leaves it so until the end of the method. The comfort, back-loss and floor-temperature calls all run under that English setting. The back loss reads the outdoor design temperature from ProjectInfo, so it gets a Celsius number while treating it as Fahrenheit. The room is in English and the project info is not, and that mismatch skews the result. My fix is to convert ProjectInfo to English right after switching ProjectUnits, and convert it back to metric just before restoring Metric. I don't want to convert the whole project, because the room clone already handles the room side, and converting zones and rooms would be a far larger round trip.

The restore order matters. The convert-back should run while the units still read English, mirroring the forward step. The update comment should say that only the project info is converted. The method must also not return early between the two points, or the project would be left in English. A test should check that the charted values match Globals' calculations for the room. It should also check that the project's design temperature and units come back unchanged after the nomograph is shown.